The report export helpers (PDF, CSV, HTML, XLSX, mail message, plain text) and the print helpers in AxReportExtensions can only be called as static utilities, with the report passed as the first argument. Call sites read awkwardly, and the helpers cannot be discovered from an AXReport instance. I want every one of them callable directly on the report, as in report.ExportReportToPdf(...) or report.PrintPreview(form). Existing static-style calls must keep working. Output, parameter defaults and stream ownership must not change, so nothing breaks for current callers.

Today the export methods in the Alvilia.Aplikace.Forms namespace (ExportReportToPdf, ExportReportToCsv, ExportReportToHtml, ExportReportToXls, ExportReportToMailMessage, ExportReportToTxt) are plain public static methods taking an AXReport as the first parameter. PrintReport, PrintPreview and PrintPreviewDialog in AxReportExtensions follow the same pattern. That class is already named like an extension container, yet its methods lack the receiver modifier, so callers have to write the class name every time.

The smallest fix is to mark the first AXReport parameter with `this` on every one of these methods. The signatures, defaults and bodies stay as they are. The PDF, CSV and XLSX exports still hand back a MemoryStream that the caller owns and disposes. Null options still fall through to the library's defaults. A wrapper type or instance methods on AXReport would be the other route, but that means touching the report type and duplicating logic. Extension methods also keep the old static calls compiling, so existing callers can move over one at a time. The containing classes must be static, non-generic and top-level for this to compile. AxReportExtensions is declared static, and I still need to check the class that holds the export methods.

There are a few edge cases. If AXReport, or a base class such as a DevExpress report, already has an instance member with the same name and a compatible signature, the instance method wins silently over the extension. I have to check each name, ExportReportToPdf and PrintPreview above all. A null report called with extension syntax does not throw at the call site; the null goes into the method, exactly as with the static call today, so behaviour is the same. Call sites only see the extensions where the namespace is imported. Files that already import Alvilia.Aplikace.Forms are fine. One consuming file also drops its DevExpress.XtraReports.Expressions import, probably as tidy-up while the call sites are touched, though I should confirm nothing there still needs it.

Tests should show that both call forms compile and produce identical results for each export. The returned streams must still be readable and owned by the caller. The print helpers must still pass withPrinterSetting, copies (default 1) and the true/false dialog flag through to the platform unchanged.